The Type 19 field definitions still use the old enumeration namespace and the old way of referencing AN2K11 tables. This leaves them out of step with the other record types, which now take their enumerations from the shared library and refer to the lookup tables directly. The Type 19 fields should be brought into line so the project builds consistently.

Right now this Type 19 field imports its enumerations from AN2K11.Classes.Enumerations and the tables namespace AN2K11.Common.Tables. It then passes Table5.List into FieldLevelTests.ValueMemberOfTable. Elsewhere, Tables is now a static class. Fields import it with "using static" and hand the table itself, such as Table76 or Table15, to ValueMemberOfTable. The enumerations have moved to Library_AN.Enumerations. Keeping the old form here would probably stop this file compiling, and it would leave Type 19 inconsistent with Type 17 and Type 10.

I'll switch the enumeration import to Library_AN.Enumerations, change the tables import to "using static", and pass Table5 rather than Table5.List. The override still calls base.Test() before the table membership check. That call doesn't change, and neither does the rest of the method. Other Type 19 fields probably need the same edit, and I should check that none still reaches for .List. A test should confirm that a value in Table5 passes and a value outside it fails, giving the same result as before.